The bowler controller is hard to read in a few places because of poorly named or needless variables. The parameter taken by bowlerCelebration and getHash is called x, which says nothing about what it is: a clip number that selects a run-up, celebration or sad-reaction animation. Each branch of setupBowler also stores a random pick in a throwaway local x only to switch on it once. I want these spots cleaned up so the code says what it means. Behaviour must not change at all, since the animation selection is fragile and easy to break.

Right now bowlerCelebration(int x) turns on the game object and fires a trigger from getHash(x). getHash(int x) switches on x, where 1 to 4 give run-up clips, 5 to 7 celebrations and 8 to 11 sad reactions, and any other value falls back to sadOnSide1. The comments already explain what x means, which suggests the name itself should carry that meaning. In setupBowler, each arm and bowling-type branch declares a local int x from UnityEngine.Random.Range with different bounds: (1, 5) for right-arm fast, (1, 4) for left-arm fast, and (1, 3) for the spin cases. Each local is used exactly once as a switch subject.

My plan is to rename the parameter to clipNumber in both methods and update the comments to match. For the setupBowler locals, I will switch directly on the Random.Range call rather than rename the variable. There is no second use of the value, so naming it adds nothing. Inlining also gets rid of the repeated x declarations in sibling branches. I considered a descriptive name such as variant, but a one-use temporary is just noise here. The switch expression is evaluated once, so the random draw happens exactly once, as it does now.

The edge cases are mostly about keeping things exactly the same. The Random.Range bounds must be copied precisely, because the integer upper bound is exclusive and changing it would add or drop a case. Renaming getHash's parameter does not affect callers, since C# callers pass it by position. Named-argument use like getHash(x: ...) would break, though, so I should search the project for that. bowlerCelebration is public and may be called from other scripts or from animation events. Animation events bind by method name and parameter type, not by parameter name, so the rename should not affect them, but a quick look is worthwhile.

The same cleanup belongs in related controllers for consistency. That means clipNumber in the batsman's getHash, index in the wicketkeeper's setClips, and reaction for its clap roll. It also means inlining the single-use temporaries in the match simulator and the delivery selection. No test should see any change. A useful check is that getHash returns the same hash for every input from 0 through 12, including the fallback to sadOnSide1. Another is that setupBowler still reaches every case in each branch, for example by seeding Random and confirming the set of chosen hashOTW and hashRTW pairs.